Pressing Back from the tabs returns to the launcher screen, which initializes again and opens another activity, so the user cannot leave the app. Also, an alsator link missing the code crashes the launch. Back should close the app, and an incomplete link should be ignored.

The launcher activity calls _appController.Intialize() in OnStart and then starts the next activity, MainTabActivity in one branch. It never finishes, so it stays on the back stack. When the user presses Back, it comes to the front again, OnStart runs again and pushes yet another activity. The existing comment even describes this. I could guard OnStart with a flag or mark the activity as having no history. Calling Finish() once the next activity has started is simpler, and it matches the other activity, which now finishes after starting MainTabActivity. Finish() goes after the branch, so it covers either path, and the comment should say this now runs once per launch.

Link parsing indexes pathSegments[0] and [1] whenever the scheme matches "alsator", ignoring case. A link with fewer than two segments therefore throws. I'll require PathSegments.Count > 1 in the same condition, so a short link is skipped and the form starts empty.

Tests should pin down three things:
- A link carrying only a number shows an empty mobile_text, and Back then closes the app.
- A full link fills the mobile and code fields without registering the device again.
- Back from the tabs leaves the app.